When a recompiled ARM9 function returns by popping its return address from the stack, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14, not from the address it actually pops and jumps to. If the saved LR and the current R14 differ in their low bit, execution continues in the wrong instruction state after the return. The Thumb bit should follow bit 0 of the popped return address, as the hardware does on a pop into PC. This needs fixing in FUN_020D9170 and the other functions that share this epilogue pattern.

In FUN_020D9170, each return path pops six words from the stack, the last being the return address, with a local `uint r15` declared inside that block, and charges the jump cycles from `r15`. The final `ctx.WriteCPSR` then takes the Thumb bit from `ctx.R14 & 1`. One such write sits inside an early-return branch and another sits after the `do { } while (false)` block. A pop into PC does not touch R14, so R14 still holds whatever the function left in it, while the real destination is the popped word. On ARM9 a load into PC switches state based on bit 0 of the loaded value, so using R14 gives the wrong mode whenever the two disagree.

The CPSR update should use the popped value. The problem is scope. `r15` is declared separately inside each pop block, so it is not visible at the WriteCPSR after the loop. I want to declare `uint r15` once near the top of the function and turn both block-level declarations into plain assignments. C# would reject keeping the inner declarations once an outer `r15` exists, so they have to change too. I could add a separate variable per path, but one hoisted variable keeps every CPSR write identical and avoids a third name. Re-reading memory at the write site is not an option, because R13 has already moved on by then.

Definite assignment is the edge case to watch. Every path that reaches a CPSR write must have assigned `r15` first, and the compiler will flag any path that can reach it unassigned. That error would point to a control-flow path I have misread, not something to silence with an initializer. The later function near the end of the file also ends with the same R14-based write. I am switching it to `r15` as well, but I still need to confirm that `r15` is declared and assigned in that function's own scope. The sibling functions with the same epilogue, using `__sweep_target`, `uVar12`, `target_NN`, `ret` and `tmp20`, need the identical treatment. I am also updating the comments so they say "return address" instead of R14.

A test should run one of these functions with R14 even but a popped return address that is odd, and check that CPSR bit 5 ends up set. It should also run the reverse case and check the bit ends up clear. It should cover both the early-return branch and the fall-through path in FUN_020D9170.